Clicking some days in the calendar (the cells for labels 6, 9, 13, 16 and 17) loads that date's pictures and videos, but the screen does not update the capture/preview view the way it probably does for the other days. The result is that the view looks different depending on which cell was clicked. Every calendar cell that holds a day number should behave the same way, so the date's media shows under a consistent screen state. Empty cells should still do nothing.

In the calendar click handler, each case is keyed on the label name. For lbl_Calendar_Num_6, 9, 13, 16 and 17 the code checks that the label's Text is not empty. It then builds a date string from dateTimeA.Year, the zero-padded dateTimeA.Month and the zero-padded label number via Convert.ToInt16, and calls fImageVideoLoad with it. Nothing else happens first. Elsewhere, fCapVisible is the routine the form calls when switching what is on screen, for example right after the bottom button toggles or right before the toolbar layout changes. These five cases skip it, which probably leaves the capture view in whatever state it had before. I still need to check that the other day cases already make this call, so the fix really brings these five in line.

The smallest correct fix is to call fCapVisible inside each of these cases, right before fImageVideoLoad, and only inside the non-empty branch. An empty cell then stays a no-op. I could fold the whole switch into one handler that reads the number from the sender, or move the call into fImageVideoLoad itself. The second option would change every other caller of fImageVideoLoad, and I have not checked that all of them want it. The first is a larger rewrite than this inconsistency calls for. Calling it first matters, so the view is set up before the load fills it.

A test should click each of these five cells with a preview active. The visible controls afterwards should match those after clicking a day that already behaves correctly. The date string passed on should be unchanged, for example a single-digit day padded to two digits. Clicking a cell whose label is empty should neither call fCapVisible nor load anything.